The test helpers are scattered and they disagree. The self-tests and the install tests each have their own way to copy the example host into a temporary game folder and run it. One copies subfolders, the other does not. One gives up on a hung host and kills it, the other leaves it running. They also differ in which dotnet they start and how they pass arguments. The taming tests keep their own small helpers for placing things near the player and reading a creature's network state.

I want one shared, consistent way to do all of this, so new test classes can drive the world and the installed host without copying code again.

Right now there are two separate ways to start the example host from a clean folder. `SelfTestTests.Host` finds the test project and works out the build folder from the test's own output path. It copies every file, including subfolders, but skips anything under `BepInEx`. It runs `DOTNET_HOST_PATH` or `dotnet` with a proper argument list, can close stdin or leave it open, waits 120 seconds and kills the process tree if the host hangs. The private `Install` class inside `InstallTests` is weaker. It copies only the top-level files of `example/bin/Debug/net10.0`. It joins the arguments into a single string and always writes the input plus a newline. It waits 60 seconds, and if that runs out it just fails the assertion and leaves the host running. On top of that, `TamingTests` has private `Near` and `Zdo(GameObject)` helpers that other world-driven tests would want too.

I'll turn `Install` into a public top-level class in the shared test-support file, next to `World`, and fold the self-test behaviour into it. The copy walks all directories and skips the `BepInEx` subtree, so the admin-style config under `BepInEx/config` is the only thing the test puts there. `Root` becomes public because the self-tests need the folder back to inspect and delete it. `Run` takes `params string[] args` and uses `ArgumentList`, so arguments with spaces survive. It also keeps the 120-second wait with a tree kill, which means a stuck host no longer outlives the test run.

The input convention needs care, because the self-tests rely on two different behaviours. With null, stdin stays open and only the game itself can end the run. With an empty string, stdin closes right away and nothing is written. Any other text is written as one line and then stdin closes. The static `Host(bool closeInput, ...)` maps onto that, passing "" or null, and returns the log and `Root`. `SelfTestTests` can then pick it up through `using static`, and its call sites stay as they are. I'm keeping the fixed `Debug/net10.0` build path that `InstallTests` already used, found by walking up to `RenteNo.sln`, rather than the self-tests' derive-from-test-output approach. It's simpler, but a Release test run would then copy the Debug build, which is worth remembering. I also read both streams asynchronously before touching stdin, so a chatty host can't deadlock on a full pipe.

On the `World` side, `Near` moves in as an instance method. `Zdo` becomes a static method taking a `Component`, so it works with a `Transform`, `Character` or `ItemDrop` alike. The taming tests switch to `world.Near(...)` and `Zdo(x.transform)` through `using static World`. I'm also adding `Press` and `Click`, which match the host's `press` and `click` lines. `Press` holds the keys for one 0.02-second frame, releases them, then runs 0.1 seconds so the effects land. `Click` goes through `EngineLoop.Click` and then runs 0.1 seconds. Those give tests the same inputs a scripted host session has.

The old nested `Install` class, the self-test `Host` and the `System.Diagnostics` usings in those files go away. The meat-rule configuration test comes out of `ConfigurationTests` in the same pass. I'll need to check where it is meant to live now, so its coverage isn't lost by accident.

For tests, the existing self-tests and install tests should keep passing on the shared helper. That covers the open-stdin case ending only by the game's own exit, the closed-stdin case, and an install run whose config sits under `BepInEx/config` in a folder with no copied `BepInEx` content. It would also help to pin down that an argument containing a space reaches the host intact, and that the taming tests behave exactly as before with the moved `Near` and `Zdo`.